The status effect zone component is hard to read and maintain. Its meter update, layout refresh, and effect creation code use placeholder local names such as num, gameObject2 through gameObject5, component, component2, current and uIStatusEffect, which say nothing about what each value holds. It also carries explicit float casts that add nothing. Anyone changing how the meters shrink or how effects are laid out must first work out what each variable means. The code should read clearly on its own, and the meters, layout and effect creation must behave exactly as they do now.

There are three routines in this class I need to read. The per-frame loop computes a fraction for each status effect into a float called num. In tick mode, when TickTotal is above zero, it takes (TickTotal − TickCount) / TickTotal. Otherwise it takes the elapsed share of the ShrinkStart–ShrinkEnd window. It then clamps the result to 0–1 and writes it as a negative width, less a 4 px border, onto the front meter. The refresh routine reuses the name num for something unrelated: a display slot index that shifts so only the last four effects show. StartStatusEffect instantiates a prefab and finds the front and back meter children and the type label. It then fills in a new UIStatusEffect, and all of these are named gameObject, gameObject2 to gameObject5, component, component2 and uIStatusEffect.

Nothing here is broken in behaviour. The issue is that the same generic name means a fraction in one method and a slot in another, and five numbered GameObjects can only be told apart by tracing FindChild calls. So the fix is purely about names. The fraction becomes meterFraction and the layout index becomes slot. The chosen prefab becomes prefab, the instance statusEffectObject, and the children meterFront and meterBack. The label object becomes effectTypeObject, the two labels effectTypeLabel and meterBackLabel, the loop variable existingEffect, and the new record newEffect. I could add comments that explain each numbered variable, but that leaves the confusion in the code and doubles what a reader has to keep in sync. Renaming in place is smaller and clearer.

While I'm in these lines I'll drop casts that are pure noise. In the tick formula the numerator is already cast to float, so dividing by the int TickTotal stays float division, and removing the second cast changes nothing. In StartStatusEffect, startTime is a float and hbEventDuration an int, so the addition already promotes to float. The same holds in the update method that sets ShrinkEnd = start + duration. There duration is probably an int too, and if so the result is identical with or without the cast. I'll keep the cast on the tick numerator, because without it the subtraction would stay integer until the division, and it's clearer to leave it explicit.

The edge cases I care about are the ones where a careless rename could alter meaning. In the refresh loop the original index i must still index the list while slot drives position. The test slot >= 0, the modulo by XCount for x, and the integer division by XCount for y must all use slot. The integer division is important: with slot and XCount both ints, the row truncates before the float cast, and that stays the same. In StartStatusEffect, UIInitialWidth has to come from the back meter label. StatusEffectMeter has to be the front meter, and the icon texture goes on the type label's background. Swapping meterFront and meterBack would quietly break the shrink animation, so I'll check each assignment against the FindChild names.

The existing comments describe behaviour rather than variable names, so they stay valid as written. All the renamed identifiers are locals, so nothing outside these methods depends on them, and no other file needs touching. The public signature of StartStatusEffect is unchanged.

A test should pin down that outputs are unchanged. In tick mode, a total of 10 with 3 done gives a fraction of 0.7. In time mode, a width of 40 on the back bar at a fraction of 0.5 gives a front meter width of −18. With six effects, indices 0 and 1 are hidden and index 2 lands in slot 0 at x = 0, y = 0. After StartStatusEffect, ShrinkEnd equals startTime plus the duration, and UIInitialWidth matches the back meter width.